The tutorial assistant pops up late or on top of the wrong step. If the player closes the tutorial or moves to another message during the delay, it still appears, showing and dismissing whichever message is current. It should only appear for the message it was scheduled for, and only while the tutorial is open.

ShowAssistant waits for the given duration and then always instantiates the "Animations/Assistant animation" prefab. It sets the text from currentTutorialMessage and wires both the message button and the Close button to TryToHide(currentTutorialMessage.name). Because the field is read after the wait, and again later when the lambdas run on click, the assistant reflects whatever message is current at that moment, not the one that started the coroutine. Nothing checks whether the tutorial was hidden in the meantime.

I want to capture the message in a local before the wait. After the wait, I bail out if tutorialIsShowed is false or currentTutorialMessage no longer matches that local. Text and click handlers then use the captured message, so a click dismisses the right one. Stopping the coroutine wherever the message changes would also work, but that means tracking handles in every caller, and I would need to check how those callers are set up. A check inside the coroutine keeps the fix local. A test should cover three cases: changing the message during the delay, hiding the tutorial during the delay, and clicking Close after a later message becomes current.